The report-building form for the São Paulo inspection (laudo) no longer compiles against the current domain and business libraries. Some fields it reads from the laudo have been moved or renamed. The plate type name is also ambiguous inside this namespace, and the file carries many imports that point at namespaces this code does not use. I want the form building again with its behaviour unchanged: the report still carries the scheduling code and the city, and the Mercosul plate check still gives the same answer. This blocks the whole forms project from building, so it needs fixing before anything else here.

This form builds a report object from `_inspecaoSP`. It reads most values from `_inspecaoSP.Laudo`: date, OS number, owner, RTB, KM, CPF/CNPJ and so on. It also takes the scheduling code from `Laudo.CodAgendamento` and the city from `Laudo.CidadeProprietario`. A separate helper decides whether the plate is Mercosul by comparing `Laudo.Placa.Formato` with `NumeroPlaca.FormatoPlaca.Placa7CaracteresComLetrasNosDoisPrimeiros`. The file also imports a long list of namespaces: exceptions, configuration forms, Jpeg, Offline, Visualizar, ControleMao, biometrics, device and vehicle domains. None of these appear needed by the code here.

The build breaks for three reasons. First, the laudo model probably no longer exposes `CodAgendamento` or `CidadeProprietario`. The scheduling code now lives on the inspection object, and the laudo has `CidadeVeiculo`. Second, `NumeroPlaca` is both a namespace (`ZenvaTro.ZALDENEX.Negocio.Dominio.NumeroPlaca`) and a class inside it. With that many imports in play, the bare name likely stops resolving to the type. Third, `Laudo.Placa` is probably declared with a broader type now, so `.Formato` is not reachable without a conversion. The sibling forms in this namespace are getting the same treatment. They drop unused imports and alias `NumeroPlaca` to the full class name, so I want this file to follow the same pattern.

I plan to add a `using NumeroPlaca = ...NumeroPlaca.NumeroPlaca` alias. I prefer this to fully qualifying every use, because it keeps `NumeroPlaca.FormatoPlaca` readable and matches the other forms. For the Mercosul check I will cast `Laudo.Placa` to `NumeroPlaca` before reading `Formato`. I could change the laudo's property type instead, but that reaches into a shared model that other callers depend on. I will read the scheduling code from `_inspecaoSP.CodAgendamento` and map the report's `CidadeProprietario` from `Laudo.CidadeVeiculo`. The report field keeps its name, so downstream consumers are untouched. I will prune the imports that are no longer needed, keeping `Dialogos`, `Relatorios`, `Properties`, the `Negocio` controllers, `InspecoesMoveis`, `RefZALDENEX` and the `NumeroPlaca` namespace.

There are edge cases. The cast throws if `Placa` ever holds something that is not a `NumeroPlaca`, where the old code simply would not compile. I need to check what the laudo can actually store there. A null plate behaves as before: the cast passes null through and reading `Formato` fails as it did. Mapping owner city to vehicle city is a real semantic choice. I need to confirm with the people who own the model that `CidadeVeiculo` is the intended source for this report field and not just the closest name. I also need to check that `_inspecaoSP.CodAgendamento` is filled in for both fixed and mobile inspections.

A test should build the report from an inspection with a known scheduling code and vehicle city. It should assert that both reach `CodAgendamento` and `CidadeProprietario`. It should also check that the Mercosul helper returns true only for the seven-character format with letters in the first two positions, and false for the other plate formats.